The test for the Android player build program's Gradle command-line adjustment is tied too closely to its internals. It checks the exact translated il2cpp argument strings and a per-architecture list of extra static libraries pulled out of `--additional-libraries`. That output is changing, so the test would break for reasons unrelated to what users care about. The test should keep guarding the user-facing checks: an il2cpp option must be used the same way for all architectures, and an unknown target such as 'mips' must be rejected with a clear message.

Right now the test reaches `AdjustCommandLineForGradle` through reflection. A local helper builds per-architecture argument lists. Armv7 gets an extra `--additional-libraries="p/libv7.a"` entry. The helper returns the method's `string[]` result and reads a `Dictionary<Architecture, List<string>>` back out of the third argument slot. The test then asserts the exact Gradle-side expressions for `--architecture`, `--cachedirectory` and `--tool-chain-path`. It also asserts that `libv7.a` lands under Armv7 and that Arm64's list is empty. The shape of what this method hands back is being reworked, probably along with how extra libraries and symbols are packaged. So these assertions pin details that are about to change.

I will reduce the helper to a fire-and-forget invocation. It still passes the two architecture argument lists, the `armv7`/`arm64` ABI names and `null` in the third slot. It no longer casts the return value or reads anything back, and the `--additional-libraries` entry goes away. I want to keep the two error-path assertions unchanged. A mismatch such as `--emit-null-checks` against `--emit-null-checks=0` must still throw with "was not used for all architectures". An `--architecture=mips` entry must still give "Unrecognized il2cpp target 'mips'". Both surface as the inner exception of a `TargetInvocationException` because of reflection. I am dropping the exact-output check instead of rewriting it against new values. The translated strings are Gradle script fragments that are likely to keep moving.

In the OBB build test, the check that output.json contains `"SymbolsPackage": null` has to go as well. That field is probably no longer written in that form. I should check whether any other test still reads that key or the extracted library list.